The test scene setup registers view prefabs for levels Y2, Y3, Y4, Y5 and Y7, but not Y6. The sixth level's view is never stood up under test. Because of that, the menu test that walks all six levels repeats "Y3" where Y6 belongs. Level six should get a view like the others, so the test can cover it properly.

At the end of the scene setup in Scenes, a loop goes over an array of view paths and registers each with Prefab, adding an Image component. The Y levels run Y2/Y2, Y3/Y3, Y4/Y4, Y5/Y5 and then jump to Y7/Y7, so the Y6 view is never registered. The menu test's list of expected views ends in "Y3" instead of "Y6". That is probably a workaround, because a Y6 view could not be found. The fix that fits the pattern is to add "Y6/Y6" to the array between Y5 and Y7. That needs no special case or separate registration, and it keeps the order consistent.

The MenuTests views array also has to change. Its sixth entry becomes "Y6", so the loop over six levels checks the real sixth level instead of re-checking Y3. That test should pin down that each level in turn shows its own view, and Y6 in particular. Other fixtures that reference Y6 still need a look, since further files are changing too.